The "replace existing auto rebar" prompt in the rebar designers compares the message-box result against inconsistent names such as Yes/YesAll, YesToAll and NoToAll. These probably do not match the result enum's members, so the code fails to build. Every designer should check the dialog result the same way, and each button should keep its current behaviour.

In this designer, the wall-replace prompt compares the DesignMessageBox result against Cancel, Yes, YesAll, No and NoAll. The beam, brace and column designers spell the same checks YesToAll and NoToAll. The members DesignMessageBoxResult actually exposes are probably the uppercase CANCEL, YES, YESALL, NO and NOALL, so I'll switch every comparison to those. I could add alias members to the enum instead. I'm not doing that, because duplicate spellings would just let the names drift again.

The branch logic stays exactly as it is. Cancel returns false. Yes sets bReplace true and No sets it false. YesAll sets bYesAll and clears bNoAll. NoAll clears bYesAll, and I still need to confirm it sets bNoAll.

Other designers need the same rename, and several also need their using directives moved from NORBEVIA.DBMS to DBMS, which I'll have to check. A test should pin each result value to the flags it sets.